The handrail connector's size changes whenever the code gap (the infill spacing rule) is adjusted, even though the connector has nothing to do with that rule. The connector should keep a fixed one-inch dimension in every project, whatever code gap is set.

When building the hand connector template, the call to BuildHandConnTemplate passes codeGap * 0.25 as its fourth argument, next to the span, the handrail size, the cut flag and the reference thickness. That ties a piece of hardware geometry to the code gap. With a typical gap the quarter probably works out to about an inch, which would explain why nobody noticed. But once someone sets a tighter or looser gap for a different code, the connector quietly shrinks or grows. The value the connector actually needs is a fixed inch.

I'll pass the existing inch value, which should already be scaled to model units, instead of deriving it from codeGap. I'm not adding a separate setting, since nothing suggests users should tune it. The gHandCut branch and the round-post flags stay as they are. A test should build the same layout with two different code gaps and confirm the connector template is unchanged. It should also check that a model in metric units still gets the equivalent of one inch.